When a connection is reopened under a different configuration name, it keeps using the configuration loaded for the earlier name, so settings such as user impersonation come from the wrong configuration. Also, a null User makes the impersonation check misbehave. Opening should always honour the currently requested configuration.

Right now the open path assigns ConfigurationName into m.configurationName but leaves m.config untouched. From how it is used, m.config is probably loaded lazily and cached somewhere else, so once it is filled for one configuration it stays filled even after the name changes. Later, the this.m.config.ImpersonateUser check reads the stale object. The simplest fix is to compare the incoming ConfigurationName with the stored m.configurationName before overwriting it, and set this.m.config to null when they differ. That way the cached config is dropped only when the name actually changes, and repeated opens with the same name still use the cache. I still need to confirm that the code that reads m.config reloads it when it is null, and that nothing between the reset and that check dereferences it first.

The impersonation guard compares User != string.Empty. A null User passes that test and reaches Impersonate. The rest of this method already treats a null User as empty through EmptyIfNull, so switching the check to !string.IsNullOrEmpty(User) matches that. Tests should check two things: opening with name A and then name B uses B's ImpersonateUser setting, and a null User never calls Impersonate.